The 2016-17 tax rules file does not build alongside the rest of the tax code. It imports namespaces that this build does not need and probably cannot resolve. I want it to compile cleanly so its rule functions, such as the 80CCD employer deduction, can be built and tested.

Besides the System, Telerik, Crystal Reports and Ionic.Zip imports, this file imports EasyPay.Model.Util, EasyPay.Exceptions, TDS1617.Data.Component, TDS1617.Exceptions, TDS1617.Mst.DAO, TDS1617.Web, TDS1617.Web.MST and RightsManager. I don't think the code in TDSFunctions uses any of these. Some probably point at web, data-component or rights assemblies that aren't referenced here. An unresolved using is enough to stop the build. I could add empty namespaces to satisfy the imports, but that keeps dead dependencies around. Dropping the unused directives is cleaner. I keep EasyPay.Model.DAO, EasyPay, TDS1617.Mst, TDS1617.Utils and TDS1617.Model.DAO, since the rules still lean on them.

If any removed import did supply a type, the compiler will name it, and I'll add it back or move its helper. The lookups the rules call, Lookup, LookupVariable, IsFemale and the flat-rate flag, go in a separate partial TDSFunctions file. A test should check that Deduction80CCDEmployer caps the declared plus monthly employer contribution at the earnings.